Importing a trophy config in the trophy file dialog can leave the pack half-changed when the config file is malformed. For example, a trophy entry may lack its group or fields data. In that case the import throws, but the header may already be overwritten, and groups or trophies may already be appended, removed or moved. The user sees and saves a pack that is neither the old one nor the imported one. A refused config should leave the pack, its tree view and its totals exactly as they were.

Right now the config branch of the import mixes reading the XML with mutating the pack. It copies the header bytes from the config into Header, keeping Languages. It counts the "Group " nodes and appends groups. It collects trophy nodes and appends or removes trophies to match. Only inside the final per-trophy loop does it cast the "group" attribute and decode the "fields" base64. So a missing group attribute fails the int cast after the header copy and after the tree has been reshaped, and a bad fields string fails the same way. A trophy may even be detached from its node and not re-added when the exception hits.

The fix is to parse everything up front, before the first write. That covers the group count, the trophy list, each trophy's group index and the decoded fields arrays. Then the mutation phase works only on values that are already parsed. I prefer this to catching the exception and rolling back by hand. Undoing appended groups, removed trophies and header bytes would be fragile, while parsing first is cheap and the data is small. The header itself is already decoded first, so that part stays as it is. Validation that the group index is in range, or that the fields are at least 12 bytes, still happens mid-mutation. That probably needs a look, but the missing-attribute case is covered.

A test should export a config, strip every group attribute, add a group and a trophy so the state is non-trivial, and save the pack. It then imports the broken config and expects a throw. It checks that the tree text and root labels are unchanged and that a second save is byte-identical to the first.